Child objects that FollowAndKill moves toward their target get counted as finished again on every later tick once they arrive. finCount then reaches its total far too early. Each child should count exactly once, on the tick it actually reaches the target.

In the per-child loop, each child's speed is damped and it is turned toward targetPos and moved with MoveTowards. When it comes within 0.05 of the target, it is deactivated and finCount is incremented. Nothing stops a child that already arrived and was deactivated from passing that same distance test on later ticks. It stays at the target, so finCount grows by one per arrived child per tick. The existing comment even says the total is soon reached. Whatever compares finCount against the child count probably fires long before every child has arrived.

I want the fix to stay local. Guarding the increment with childTan.gameObject.activeSelf means only a still-active child can trigger deactivation and the count, and SetActive(false) then keeps it from counting again. That spares me a separate per-child arrived array, since the active flag already records the same state. Inactive children are still moved each tick. That is harmless, but I should check whether anything else in the project reactivates children; if so, they would be counted again. I will update the comment to match the new behaviour. A test should give several children and run many ticks. It should check that finCount never goes above the number of children and reaches it only after all of them have arrived.